Form tests that drive a dialog which itself opens another modal form hang under Mono. For example, a handler that fills the entry dialog and clicks Save, or a queued action that clicks Add, can open a dialog or message box that never gets answered. The failure path has the same weakness: an unexpected form or a throwing handler closes too little, so an outer modal loop keeps waiting. Teardown can also block on a form that opens while the test's forms are being closed. Tests should either finish or fail cleanly, never hang.

Session runs queued actions from a Timer tick every 300 ms, and it answers each newly opened modal form by dequeuing a handler and calling it right away, inside the watch's callback. Mono fires no tick while one is still running. So when an action or handler opens a modal form, the nested modal loop runs inside the tick. No further tick arrives to answer the new form, and the test waits forever. That is the case the new entry tests hit: Add opens ICUpdtOPupd, and the handler then saves, which can raise further forms.

The fix is to let the tick return before the work runs. I keep one hidden Control, create its handle on first use, and BeginInvoke each action and each handler onto the message loop. The timer tick and the watch only post work; they no longer do it. I prefer this to lengthening intervals or adding more timers, because the problem is re-entrancy, not timing. The one thing I must capture is the dequeued handler in a local before posting, so the closure does not read the queue later.

Failure handling moves to one place. Whether a posted action throws or a form appears with an empty queue, I record the failure and close every open form. Today an unexpected form closes only itself, and a throwing handler closes only the opened form, which can leave an outer ShowDialog waiting. I close the forms in reverse order so the topmost modal goes first and each loop can unwind.

Teardown should call Expect() with nothing queued before closing the forms, and StopExpect only afterwards. That way a form that pops up during closing is probably caught as unexpected and closed, not left blocking. The list test that reopens the list needs the same reset instead of StopExpect. The entry tests should show that a save run from inside a handler completes, that the new line is written, and that an unexpected dialog produces a recorded failure rather than a hang.